Save results across the business layer are reported with many different names for the same outcome: Edit, Ok, Sucess, Successful, Properly for success, and Fail, Failed, UnSuccess, UnSuccessful, NotProperly for failure. Callers and the UI have to know which spelling each method uses. Closing a coffer even reports success as Edit. Every save should report one success value and one failure value, Success and Error, so callers can handle results the same way everywhere. The coffer-closing code must also still compile and run against the current DocH model.

In this class, CloseCoffer ends with `_unitOfWork.Save() ? DBChangesEnum.Edit : DBChangesEnum.Error`, and its comment explains Edit as meaning the save went through. Edit is misleading here because closing a coffer is not an edit. The rest of BLL uses a mix of Ok/Failed, Sucess/Fail, Successful/UnSuccessful, Properly/NotProperly and UnSuccess for the same two outcomes. I am settling on Success and Error everywhere. Error is already the failure value in this method, so only the success side changes here, along with the comment that describes it. Other classes get the matching replacement, so the old member names probably fall out of use. Any UI code that compares against Edit for coffer closing still needs a look, because after this it has to check for Success.

The two places that find DocH rows by `whDocHId.Contains(x.RelateRowID)` need an explicit `(int)` cast on RelateRowID. whDocHId is a sequence of int RowIDs, and RelateRowID is probably nullable, so Contains no longer binds without the cast. I prefer the cast to changing the element type of whDocHId, which would spread into the other lookups that use it, such as `whDocHId.Contains(x.WhDocH_ID)`. Whether the cast runs in SQL or in memory depends on what DocHRepository.Get returns, and that still needs a look. A DocH row with a null RelateRowID that reaches in-memory evaluation would make the cast throw, and the surrounding catch would then handle it. The Fix_DocHType_ID == 2 filter may narrow the set first, but only if it is evaluated before the Contains check.

A test should pin CloseCoffer returning Success when Save reports true and Error when it reports false. It should also cover the case with no matching documents, where nothing is inserted and the result depends only on Save. A second test should include a DocH row whose RelateRowID matches one of the closed coffer headers, and check that the query still picks that row up.